Calls in ValueWatcher go through a dispatch method named `dkd`, which tells a reader nothing about what it does. Anyone maintaining this class, or the other callers of the same entry point, has to guess its purpose. The entry point should carry a descriptive name that says it runs a handler, so the call sites read clearly. Behaviour must not change.

Every ValueWatcher method that calls `dkd` picks a stream from SharedResources and calls `dkd` on either the handlers object or the store from SharedResources.GetSharedStore(), and all but Refresh first build an object array of positional arguments. It passes a string key and two nulls. Refresh passes null args. Matches casts the result to bool. The method with out values reads slots 1 and 2 back from args after the call. The only problem is the opaque name. I am renaming the method to `Execute` because that describes what the call does: dispatch to a handler by key. I am not adding a wrapper or alias, which would leave two names for one operation. The key strings are unclear and I leave them exactly as they are.

The rename has to reach the declaration of the method and every other caller in the project. Those sit in other files, and I still need to look them up. A leftover `dkd` call would fail to compile, so the build catches misses. Any test should check behaviour, not naming. The out-parameter method should still return path and edition through args. Matches should still return the handler's boolean.